A car whose only damage is worn brakes is treated as needing no repairs. It goes into the next stage without the pre-stage repairs prompt, so the player is never told to service it. Worn brakes should bring up the prompt like any other damaged part.

The check in Car that decides whether repairs are needed returns false when Engine, Radiator, Turbo, Transmission, Aerodynamics and Steering are all exactly 1. Brakes is not in that list, so a car with Brakes at 0.5 and every other part intact reports that it needs nothing. The pre-stage screen then probably skips the repairs prompt. The comment already says SteeringAlignment and Dirtyness are meant to be left out, but nothing suggests Brakes should be. The fix is to add Brakes == 1 to the same exact comparison. A separate brakes check or a tolerance would break with how the other parts are handled.

To test this, the StageScene harness has to wire the prompt panel onto the pre-stage screen at "Stage/Intro/RepairsPrompt", because otherwise there is nothing to assert on. The test sets up a three-stage custom rally and sets only Parts.Brakes to 0.5. It puts CurrentStageIndex at 2, builds the scene and moves it to underway. It then checks that the status is IN_PRE_STAGE_SCREEN and that RepairsPromptPanel is active.